When a device is reached through a GDC tunnel, device identification picks its meta-information lookup from the underlying bus type. The tunnelled device is then identified the wrong way, or not identified at all. Tunnelled devices should be identified reliably, whatever bus lies behind the tunnel.

Right now the meta-information lookup branches only on Context.CommunicationBus. A Profibus bus takes the path that reads four values in one request and uses either the complete set or nothing; other buses go further down the chain. When the connection runs through a GDC tunnel, the bus value describes what sits behind the gateway, so these bus-specific reads probably don't fit what the tunnel can actually carry. I want Context.CommunicationTunnel == TunnelType.GDC checked first, so that a tunnel wins over any bus. In that case I build a DeviceMetaInfoEx.DeviceCommunicationController from _deviceAccess.DeviceCommunication, Contract.ConnectionEnsurer and Id, and pass it to deviceMetaInfoProvider.GetDeviceMetaInformation. Adding another bus case instead would miss the point, because one tunnel can sit in front of several bus types.

I still need to check that the controller and the provider overload that accepts it exist and handle a tunnelled connection. A test should cover a GDC tunnel combined with BusType.Profibus and confirm the controller path is used. A second test should confirm that without a tunnel the existing Profibus path runs exactly as before.